The LNA simulation settings write the Perturbation value with the machine's regional number format. On a system that uses a comma as the decimal separator, the default 0.1 is saved as "0,1". Saved setup XML should contain the same number text on every machine, so files stay portable and read back correctly regardless of locale.

Right now ToXML in LNASimulationSettings writes m_Perturbation with a plain Double.ToString, which uses the current culture. The existing comment already admits that 0.1 can come out as "0,1". Whatever reads that element later on a machine with a different locale will probably misparse it or fail. The boolean fields such as GroupDelay, Noise and Skip_DC give the same text in any culture, so the double is the only field here that has this problem. The fix is to format Perturbation with CultureInfo.InvariantCulture and add the System.Globalization using. Both comments in the file that describe the culture behaviour need updating, the one in the constructor and the one in ToXML. The reading side, wherever FromXML or the parser lives, should probably be checked to make sure it parses with the invariant culture as well. Otherwise a comma-locale machine would now fail to read its own "0.1".

I'd rather pass the culture at this call site than change the thread culture around the whole write. That would be broader than needed and could affect other code. A test should set the current culture to a comma-decimal one, such as de-DE, serialize the default settings, and assert that the Perturbation element text is exactly "0.1". A round trip back through the reader would also be useful.